The Uxxx device models built on the non-UF300 base no longer line up with the shared sensor-plugin library. Two parameter names, PerturbationDistanceParameter and ActualPowerSupplyVoltageParameter, now need to point clearly at the intended types. The measurement-value signal should take its title from whichever MDC source state is selected (primary, primary/secondary, alternative 1), as the other Uxxx bases are meant to. SSC4's source selection should use the state set that belongs to SSC4 itself. The models must build again and behave as before: same units, scaling, ranges, raw mappings and IODD validation.

Today the base attaches a MeasurementValueSignal with multiple sources keyed on IMdcSourceParameter. There are three NumericSignalDescriptions, for Primary, PrimarySecondary and Alternative1. Each uses IdForPdiMeasurementSignal, factor 1.0, millimetres, the shared MeasurementSignalNumberFormat, and max 100 / min 0, and each takes its title from TitleSource.Description. SSC4 source selection maps raw 2 and 3 to PrimaryValueOfMdc and SecondaryValueOfMdc, but it reaches those states through SscXSourceSelectionParameterBase.States. The validator is attached as IoddValidator(1, 0, 0) with the result discarded.

The signal title should follow the selected MDC state, so I switch all three descriptions to TitleSource.StateFlag. The sibling Uxxx base is making the same move from LocalizedTitle for its Distance, Temperature, SupplyVoltage and OperatingHours sources, so the title behaviour stays uniform across models. For SSC4, the comment already says only raw 2 and 3 are mapped. Taking the states from Ssc4SourceSelectionParameter.States ties them to the concrete parameter being attached, and the other base does the same for Temperature and SupplyVoltage. I still need to confirm that those states are the same objects the base exposes, or UI lookups and state equality could diverge. The two parameter names probably exist in more than one namespace now, since other files import Parameters.Implementations.Misc next to similar aliases.

For the name clash I prefer using aliases pointing at Parameter.Misc over fully qualifying every use. The aliases leave the attach calls further down untouched and match what the other changed files do. I still need to check that every use in this file really means the Parameter.Misc version and not the Implementations one. On the validator, I drop the discard and keep the call itself. Probably the return value is no longer meaningful, or AttachValidator now returns nothing. Either way the validator that gets registered is the same.

Edge cases: the measurement signal must keep identical scaling, unit, number format and range for all three states; only the title source changes. SSC4 must still accept only raw 2 and 3. Nothing else should silently become valid just because a broader state set is being referenced. The same migration has to go through the other Uxxx base, DistanceAddition and the additions that bring in the aliased PerturbationDistanceParameter and SonicConeParameter. The UF300 side is probably being reworked separately; I shouldn't touch its SSC4 or output wiring from here.

A test should build a device model from this base and check several things. The measurement signal should resolve for each of the three MDC states, with a title derived from the state, and still use millimetres, factor 1.0 and 0..100. Ssc4SourceSelectionParameter should map exactly raw 2 and 3 to the primary and secondary MDC states. The IODD validator with version 1.0.0 should still be attached. Beyond that, the project should compile without ambiguous-reference errors for the two aliased parameters.